When a TCP connection is reset or otherwise fails mid-read, the connection class goes quiet: the read loop stops, but no disconnect notification fires and the connection still reports itself as connected. Callers never learn the link is gone. Disconnecting a link that has already failed has the same gap, because the socket shutdown errors and the notification is skipped. Asynchronous write errors are also neither caught nor logged. A broken link should be reported as lost once, the connected state should be cleared, and write failures should be logged rather than left unhandled.

Today the read callback's catch around EndRead just returns. The read loop ends, but `_isConnected` stays true and `connTCPDisconnected` never fires. A reset link therefore looks alive forever. `Disconnect` has a related hole. It clears `_isConnected`, then calls `Shutdown` and `Client.Disconnect(true)`, and only after those raises the event. All of this sits in one try that swallows everything, so when the socket is already broken, `Shutdown` throws and the event is skipped. `WriteCallback` has no try at all, so an `EndWrite` failure escapes on a callback thread unlogged.

For the read failure I want the same handling the zero-byte read gets: treat it as a lost link and go through `Disconnect`. Raising the event straight from the catch would leave the flag set and the socket not shut down. The guard is `_isConnected`. When this side calls `Disconnect` itself, the pending read probably completes with an error. By then the flag is already false, so no second `Disconnect` runs and the event is not raised twice. In `Disconnect` I record whether the link was up before clearing the flag, and I wrap only the shutdown calls in their own try. If they throw and the link had been up, I swallow the error and still raise the event. If the link was already down, I rethrow to the outer catch, so a redundant call on a dead socket stays silent. Handler exceptions remain swallowed by the outer catch, and the doc comment has to say all this. `WriteCallback` gets a try that logs through `KUtilities.Logger`, and the comment in `Send` needs updating to match.

Tests should check four things. Resetting the peer mid-read raises `connTCPDisconnected` exactly once and clears the connected state. A local `Disconnect` raises it once, not again from the read callback. A second `Disconnect` after the link is down does not throw. A write to a dead socket is logged without an unhandled exception.